The viewer's signature panel only takes a drawn signature. Users who would rather type their name have no way to sign. I want a typed name to work as a signature that is placed where the user next taps the page, the same way a drawn one is, so signing doesn't depend on drawing with a finger or mouse.

Today the signature overlay holds only a signing pad. CreateSignature keeps the pad's strokes that have at least four points and exposes the result as a DrawSignatureItem. With nothing drawn there is nothing to hand over. My plan is to put a text entry under the pad and use the typed name when no strokes survive the filter. That keeps the drawn path unchanged and avoids a separate mode switch. CreatedItem becomes the base SignatureItem so it can carry either kind. Clear should also empty the entry.

The placement side has to turn a typed item into a signature StampAnnotation at the tapped point. The form-field dialog needs the same handling, centring the stamp on the widget. I should check the tap handler in the page container for this. A test should type a name, create the signature, tap a page at a known point, and assert that exactly one StampAnnotation exists, with IsSignature true, page 1, and that exact position.